Removing items from the ignore list in the sandbox explorer misbehaves when the selection spans more than one share. The command takes the share root from the first selected item only and treats every item as belonging to it, so items under other shares are unignored against the wrong root. Each selected item should be unignored relative to the share it actually belongs to.

Today the handler gathers the selected items into `paths`, asks `SandboxUtil.GetShareRoot` for the root of `paths[0]`, and passes that root with the entire list to `IgnoreUnignoreUtility.Unignore`. That is correct only when every item shares that root; mixed selections put items under a root they don't live in. It also indexes `paths[0]` unconditionally, which throws if nothing usable was collected.

I'll compute the share root per path and group paths by root, keeping the roots in first-seen order in one list and a parallel list of path lists, then call `Unignore` once per group. Calling `Unignore` per item would also work, but grouping keeps one call per root, closer to the current batch behaviour. Roots are matched with ordinal `String.Equals`; whether roots can differ only by case or separators probably needs a look at `GetShareRoot`. An empty selection now just loops zero times rather than throwing. `Unignore` receives a `List<string>` per group, so I should confirm its parameter type accepts that. Tests should cover a single-share selection (one call with all items), a two-share selection (two calls, each with only its own items), and an empty selection making no call.